The test suite reads private fields of windows and controls in a long, repeated way. Each site spells out the reflection lookup, binding flags and cast inline, and one test class keeps its own private copy of the same idea. That makes the E1, routine and CTI window tests noisy and easy to get subtly wrong. Every test should read these private fields through one short shared form with the same behaviour as now.

Right now the E1 tests reach into `UcE1ProviderModule` for `_connected`, and into `FrmServerMain` for `_e1Controller` and `_pnlE1`. Each one calls typeof(...).GetField with NonPublic | Instance, then GetValue, then casts. The routine test does the same for `_tmrTransfer`. The CTI trunks test has its own private `Member` helper that returns object, so every caller still has to cast. All of this is the same operation written out by hand. I want one generic helper in the shared test helpers, next to `Until` and `FreePort`, that takes the owner and the field name and returns the cast value. Then each site shrinks to one readable call, and the local `Member` goes away in favour of a `using static` import.

The helper resolves the field on owner.GetType() instead of a fixed typeof. That matches what `Member` already did and gives the same result for these sealed forms and controls. The one difference is for a field declared on a base type: GetType() on a subclass instance would miss a private field there. None of the current uses needs that. A missing name still fails with a null dereference, as before, and a wrong T throws an invalid cast. The existing tests are enough to check it: the `_connected` wait, the tile and controller lookup, the timer, and the channel grid selection should all still pass unchanged.